On machines whose system locale uses a comma as the decimal separator, hang paths written as "x*y*z" points with dot decimals are misread or make loading fail. The same level data must load identically on every locale.

The path parser splits the string on ';' into points and each point on '*' into three components. Each component is passed to float.Parse with no format provider, so it follows the current thread culture. Under a culture such as German or French, "4.5" is either rejected or read with the dot as a group separator, which gives a wrong coordinate. The resulting points fill pathProp.hangPath and startPos, so the prop hangs in the wrong place or the load throws. The fix is to parse every component with CultureInfo.InvariantCulture. I do not change the thread culture globally, because that has side effects well beyond this parser.

The element-detail parser has the same problem for position, quaternion and scale, so it gets the same treatment. Other float.Parse or ToString calls in the project probably need the same look. A test should set CurrentCulture to something like de-DE and check that "0*0*0;4.5*3*0" yields (4.5,3,0).